The menu's size limits are written as bare numbers in several places. Width is 0.2 to 1, height is 0.4 to 1, and a width of zero or below means auto. The preview and commit paths each repeat these literals, and more than one UI file has its own copy. If one copy is changed and another is missed, preview and save can disagree. Every path should use the same single definition of these limits.

Right now Resize clamps the preview width with WindowSizing.Clamp(width, 0.2f, 1f), unless width is zero or below, in which case it stores 0 for auto. It clamps height to 0.4f–1f. The commit method clamps both again with the same literals before writing PluginConfig.MenuWidth and MenuHeight, keeps a zero width as 0, and then nulls the previews. Another UI class repeats the same pattern and literals in its own commit and resize. The limits live in four places per file, and nothing ties them together.

I'll put named bounds on WindowSizing (WidthLeast, WidthMost, HeightLeast, HeightMost) next to Clamp, since Clamp is the shared helper both files already use. Then I'll replace every literal with them. That is better than a local constant per file, which would still leave two copies. The odd (float?)0f cast in the ternary can go, because the result assigns to a nullable anyway. Behaviour must not change. A width of zero or below still maps to 0 and other values clamp to 20–100 %. The comment in the other file quoting 20–100 % and 40–100 % should stay accurate. Tests should pin the edges: a negative width stays 0, 0.1 becomes 0.2, 1.5 becomes 1, and height 0.3 becomes 0.4, in both preview and commit. Other callers that may use the literals still need a look.